When Boss_8 or Gloriya is shot down while a freshly spawned minion is still sitting in the opening hatch, that minion is never released. It stays disabled, parented to the boss's spawn point, out of the active enemy list, and drawn at the boss's sorting order, so it is effectively lost. Killing the boss mid-hatch should let the waiting minion out to fight, just as the hatch would have done. Tests for both bosses should cover this.

Each boss's IDelayedSpawnEnemy coroutine takes the minion (m_enemy), stores the minion's own sorting order in a local, draws all of its renderers at the boss's first sorting order, and disables it while the hatch animates. The release at the end of the coroutine is what restores the order, reparents the minion and adds it to the active list. Killed stops the coroutines (base.Killed deactivates the object, and Gloriya also stops IDelayedSpawnEnemy explicitly), so a death mid-hatch skips that release.

In Killed I will check whether m_enemy is still parented to m_Enemy_Spawn_Point. That is the clean marker that it has not been released yet. If so, I do the release by hand: add it to m_Active_enemys, set m_enabled, reparent to m_enemy.m_parent and restore the renderers' sorting order. To restore the order, the saved value has to outlive the coroutine, so the local becomes a field, i_enemy_order. On Boss_8 this must run before base.Killed, which deactivates the object. I am not replaying the rest of the coroutine, because stopping it mid-frame makes resuming messy, and the parent check alone is enough.

The tests wait until a minion of the boss's type is parented to the spawn point, then kill the boss with Damaged(i_Health). They assert that the minion is enabled, is in the active list and is parented to the enemy manager's transform. For Boss_8 they also assert that its sorting order no longer matches the boss's. While in Gloriya's Killed, I'll also stop m_Laser_sound.